The guild tab in the chat window misbehaves once more than 30 guild notices arrive. The tab is meant to keep the newest 30, but the 31st notice is not placed after the others at the bottom of the list. The oldest notice is not cleanly dropped either. As a result, a player scrolling the guild tab sees a stale or out-of-order notice where the latest one belongs. The tab should always show the most recent 30 notices in order, with the newest last and the oldest gone. The guild window's message tab has the same behaviour and should match.

Today both `GuildChatTab._getSystemItem` and `GuildMsgTab._getSystemItem` deal with overflow by wrapping the index. When `index` reaches 30 (`MaxMsgNum` in the guild window's tab), they subtract 30, so index 32 becomes slot 2, and they hand that to `UnityHelper.CreateComponent` along with `listSystemItem`. That treats the list as a fixed ring of 30 slots. The 31st notice lands in slot 0 at the top of the table, not at the bottom. Because the table lays its children out in list order, the newest notice ends up among the oldest, and whatever sat in slot 0 is probably overwritten in place rather than removed. The wrap also depends on the caller's index, not on how many items the list actually holds.

I'll replace the wrap with a check on the real count. When `listSystemItem.Count` is 30 or more, I destroy the first item's game object, `RemoveAt(0)`, and then create the new item. The list then acts as a sliding window: the oldest goes, and the newest is appended and laid out at the bottom. An alternative would be to keep the ring and re-sort the children by date after each insert. That adds ordering logic to two places and still leaves the slot reuse semantics murky. Trimming from the front keeps the list order equal to the display order.

Both tabs carry the same wrap, so both change the same way. I still need to check how `CreateComponent` uses `index` once the list has been shortened. If it reuses an existing entry at `index`, an index past the new count may append or may misbehave, and that deserves a look. `lastItem` in the chat tab is still set from the newly created item, which now really is the last one. I also need to confirm that nothing else relies on the slot numbers, for example a reposition of the table after adding.

The test enters town as a guild leader and opens the chat window's guild tab. It waits until the guild event query is done, then feeds 30 member-join notices dated 31 to 2 days back through `GuildCache.Instance.AddGuildEvent`. It then feeds one more, dated yesterday. It should pin down three things: exactly 30 `GuildSystemMsgItem`s remain under `transOuter`, none carries the oldest date, and the last one in hierarchy order shows the newest date. That last check is what catches a wrapped insertion at the top.